Adding a second guest to a reservation has no test that pins down how the birth date is handled. A guest added with a first and last name but no birth date should stay undated: the birth date picker shows as unchecked, and the saved reservation stores the SQL minimum date for that guest. Cancelling the contact window must not add a guest. Without a test, a regression could quietly invent birth dates or add empty guests.

The reservation form adds guests through a contact dialog opened by buttonAddGuest, and buttonSave persists the reservation, which can then be loaded back through AppConfig.LITE2WEB.LoadReservation and deserialized into an SdlReservation. Nothing currently checks what happens to the birth date when the dialog is filled only with names. Nothing checks that a dialog closed without input leaves the guest list alone either. I want a test that covers both, using the existing saved() form and the Dialogs helper with fill() for textBoxFirstName and textBoxLastName.

The test adds "Clara Second", then opens the dialog again with no answers, which I expect to close it without adding anyone. The list should end with two items. I select the second item and save. After that, dateTimePickerDateOfBirth should be unchecked, and the stored contact named Clara should carry SqlDateTime.MinValue as its BirthDate, which is probably what the code writes for a missing date. This is a test-only change. If it fails, the fix belongs in the form's guest handling.